The invite-players list script keeps the vertical offset for each new invite row in a field named after rooms, not players. That name misleads anyone reading the row-layout logic, because this list shows invited players. The field should be named for what it tracks, players, and the layout should not change: same spacing, same reset when the list is cleared.

In AddInvitePlayersDynamically, CreateInvitelayersDynamically reads the prefab's local position and subtracts a running private int from y. It then instantiates and activates the row and adds 210 to that int. A later method in the class sets it back to 0 just before calling GameManagerNew.instance.RefreshLobby(). The logic is fine, but the field is called CellGapBetweenRooms, probably left over from a room-list script. Here it counts the gap between player rows. I'll rename it to CellGapBetweenPlayers. It is private, so only the references inside this class need updating: the declaration, the subtraction, the += 210 and the reset.

The available-players script has the same misnamed field, and I'll rename it there as well so the two list builders read alike. That is the same kind of readability fix as renaming a vague temp to sliderValue elsewhere. I'm not touching the 210 step or the method name, even though "Invitelayers" looks like a typo. Renaming a public method could break callers or scene wiring, and that needs its own check. Behaviour stays the same: row n sits 210*n below the template, and after a reset the next row starts at the template's position again. A test could pin those positions down, but the real check is that the project still compiles.